The :SYSTem:PRESet handler sits among the application title and display handlers in this SCPI interceptor class, although it is a system-level command. It should be grouped with the code it belongs to, without changing what :SYSTem:PRESet does: reset the whole application, not just the selected measurement.

Today _APPLication_PRESet intercepts :SYSTem:PRESet, calls GetVsa().Preset() on the whole application, and reports any exception through InsertSystError with ErrorCodes.UnhandledException and the full command text. Its region sits just before the title handlers, which makes the class hard to navigate now that the handlers are being regrouped by area. Another interceptor file is also being trimmed at the same time, losing its Analog and Digital usings. So I am taking the preset region out of this class and leaving the title region and everything after it as it is.

The interception framework probably fails or behaves unpredictably if two methods claim the same pattern. So the handler must live in exactly one place. I still need to confirm that its new home keeps the same Intercept pattern, the RelatedCommand link to Application.Preset, the application-wide scope, and the same error path. A test should send :SYST:PRES after changing a setting such as :RBW and check that the setting returns to its default with an empty error queue. That pins down that the command is still routed once, and to the application.